The scheduling and recurrence code in the data access layer refers to the same ideas under several different enum member names. The range limit is NoEnd/EndAfter/EndBy in one place and NoEndDate/EndAfterXTimes/EndAfterDate in another. The "every day" and "weekdays" patterns each have three or more spellings. Time-of-day buckets and day-of-week flags also have their own naming styles, and files pull these types from different namespaces. Every file should use one consistent set of names for RecurrenceRangeLimit, RecurrencePatternDaysOfWeek, MyJaltaLioTimesOfDay and MyJaltaLioDaysOfWeek. Schedule, recurrence and time-slot results must stay exactly as they are today.

This file decides whether a day falls inside a recurring schedule block. It does this through IsInDate, the int-to-flags conversion in ToRecurrencePatternDaysOfWeek, GetOcurrenceEndDate and the GetSchedule overloads. It also checks time-of-day buckets when it validates or searches for slots. Today it speaks a dialect of its own. Range limits are RecurrenceRangeLimit.NoEnd, EndAfter and EndBy. Days of week are DayEveryDay, DayWeekday, DayEveryWeekend and DayMonday through DaySunday. Time buckets are time08am through time08pm, plus timeAllDay and timeNone. It also imports JaltaLio.Data, probably for those definitions. Neighbouring files use NoEndDate/EndAfterXTimes/EndAfterDate, DailyOn/Weekday, Every/Week_Days and upper-case SUNDAY…SATURDAY, each through a different using.

The root problem is parallel definitions of what should be one concept. I am not going to add aliases or conversion shims between the variants, which would freeze the inconsistency in place. Instead every file moves to a single vocabulary, and the stray usings that pulled in the competing definitions are dropped. The vocabulary is NoLimit, LimitByNumberOfOccurrences and LimitByDate for range limits. For days it is All, AllWeekdays, AllWeekendDays and the plain day names. For time buckets it is Before8AM, From8to10AM, From10AMto12PM, From12PMto2PM, From2PMt4PM, From4PMto6PM, After6PM, All and None. The From2PMt4PM spelling is unclear, but I keep it as the shared type spells it rather than invent another variant. In this file the JaltaLio.Data import goes away, and the types should then resolve from within JaltaLio.DataAccess.Database. I still need to confirm that nothing else in the file depends on that namespace.

The mapping must be exact, because the branches encode behaviour. NoEnd becomes NoLimit: the GetSchedule call for open-ended blocks passes it, and so does the counting loop inside GetOcurrenceEndDate, where it stops IsInDate from recursing back through the occurrence-count branch. EndAfter becomes LimitByNumberOfOccurrences, which is the branch that rejects days after the computed last occurrence. EndBy becomes LimitByDate, both in the call that passes a maximum of 0 and in the check that keeps dtEndDate only for a date-bounded range. The time buckets map by their boundaries: time08am covers before 08:00, time10am covers 08:00–10:00, and so on up to time08pm, which covers from 18:00.

One subtlety concerns the weekday test. Here a daily Weekday pattern is matched by ANDing the day's flag with an explicit Monday|…|Friday mask. Another file ANDs with AllWeekdays directly, which only works if AllWeekdays carries the weekday bits. I keep the explicit mask here so this file does not depend on that. The numeric values of the shared enum still need a look. The setter that maps stored integers 0, 1 and 2 to NoLimit, LimitByNumberOfOccurrences and LimitByDate needs them to line up with the old meanings. ToRecurrencePatternDaysOfWeek maps bits 1, 2 and 4 and 8 through 8*64 by name, so it is unaffected by the values themselves.

Every other file using these enums has to be renamed in step. That includes the recurrence helper with isInDate and getOcurrenceEndDate, the pattern class with its range and days-of-week checks, and the caller that passes all seven MyJaltaLioDaysOfWeek flags to IsValidDay. Several files also need their now-unused Common usings removed. I will also reread the comments that still say NoEnd, EndAfter, EndBy or time12pm so a reader can still follow them.

Tests should pin down behaviour across the rename. With LimitByNumberOfOccurrences, a day after the last counted occurrence is rejected. With LimitByDate, the end date is kept in GetSchedule, and the other two limits drop it. A daily AllWeekdays pattern matches Monday to Friday and rejects Saturday and Sunday. The integer bitmask converts 1 to All, 2 to AllWeekdays, 8 to Monday and 8*64 to Sunday. The time-of-day checks keep their boundaries at 08:00, 10:00, 12:00, 14:00, 16:00 and 18:00, and slot search skips All and None.